The "Close" entry on a tab's context menu in the section tab control currently does nothing when clicked. Clicking it should close the tab, the same way other close actions do, so users can dismiss tabs from the right-click menu.

Right now MenuItemClose_Click in SectionTabControlView has an empty body, so choosing Close from the tab context menu has no effect. The view also never builds or assigns a view model in its constructor. It only calls InitializeComponent and registers messenger handlers. So there is nothing in the code-behind to route the close action to. The tab-closing logic probably belongs in the view model, as a command. Other close paths, such as a close button, may already bind to it or will need to. I'd rather call that command than reimplement tab removal in the click handler.

My plan is to create a SectionTabControlViewModel in the constructor, keep it in myVm, and set it as the DataContext. Then the menu handler marks the event handled and calls myVm.CloseTabCommand.Execute(null). Marking the event handled stops the Click from bubbling further, but it does not affect the TabItem's mouse handlers, such as the drag logic in TabItem_PreviewMouseMove. Passing null means the command has to work out the target tab itself, probably the selected one. I still need to check whether a right-click actually selects the tab under the cursor, or the wrong tab may close. I also need to check that nothing else sets DataContext, since that would now conflict. Tests should confirm that Close removes the intended tab and leaves the others alone.